The native chart engine's exported functions no longer use the old "elsania" prefix, but the bar replay window still calls theme, chart-type and indicator operations by the old names. Until the window follows the new naming, switching theme or chart type and adding, updating or removing indicators in bar replay will not reach the engine. The window should call the engine under its current names with no change in behaviour. While in this code, the timeline's pointer and key handler registrations should name their routed events plainly, so they no longer depend on how a bare event name resolves inside a Window subclass.

BarReplayWindow drives the native chart engine only through ChartEngineInterop. It sets the dark or light theme in the chart's Appearance callback, sets the chart type in SetChartType, and adds, updates and removes indicators through ChangeChart lambdas. Each of these calls uses an elsania_engine_* method. The engine's exports are moving to an mfx_engine_* prefix. Once ChartEngineInterop declares the new names, every one of these call sites stops compiling. If only the declarations changed and not the native library, the calls would instead fail when the entry point is looked up.

The fix is a plain rename at each call site: set_theme_dark, set_chart_type, add_indicator, remove_indicator and update_indicator. Arguments and the code around them stay exactly as they are. The add_indicator id still goes to the dispatcher queue before _scripts or the UI is touched. The remove path still drops the id from _scripts and calls InspectReplayScripts. The update path still rebuilds the config with IndicatorJson("script", parameters). I could keep the old names as thin aliases in the interop class so call sites don't move, but that hides the real export names and leaves two spellings to maintain. Calling the new names directly keeps the window in step with the engine.

The timeline hooks use AddHandler with handledEventsToo set to true, because the Slider handles pointer input itself. They currently pass bare PointerPressedEvent, PointerReleasedEvent and KeyUpEvent. Inside a Window subclass those identifiers are not obviously UIElement's routed events, since Window is probably not a UIElement. Whether they bind correctly depends on member lookup that is unclear to a reader. Qualifying them as UIElement.PointerPressedEvent and so on makes the intended routed event explicit. The scrubbing logic stays the same: press stops the clock and sets _scrubbing, release calls SeekTimeline, and the key filter on Left, Right and the other listed keys is untouched.

Other files need the same attention. ChartEngineInterop has to declare the mfx_engine_* entry points, and the native library must actually export them under those names. Any other window or control that calls elsania_engine_* needs the same rename. I should search the whole solution for the old prefix, including string-based entry point names, rather than trust the compiler alone. A leftover EntryPoint string would only fail at runtime.

A test should pin down a few behaviours. Opening bar replay applies the theme without an entry point error. Changing chart type reaches the engine. Adding an indicator returns an id that later updates and removals use. Removing an indicator leaves _scripts consistent. For the timeline, pressing on the slider should still stop playback even though the Slider marks the event handled. Releasing, or releasing one of the listed keys, should still seek.